The console's send command refuses the payment callbacks but still lets someone call the rewards those callbacks hand out, so a simulated tap can grant paid content without any purchase. Send should refuse those rewards too, and its refusal message should fit both kinds.

Today send looks up the object named by words[1] and reports when none is active. It then refuses words[2] if BillingCallbacks contains it, printing "is billing's callback, not a tap". Otherwise it passes an optional words[3] argument and checks TakesButton. BillingCallbacks holds only the four pay-success entry points: androidPaySuccess, editorPaySuccess, iphonePaySuccess and paySuccess. The methods that actually grant what was paid for are buySuccess, startTurn, draw6Rewards and Resurrect. Nothing stops a send from naming one of those directly, so the refusal covers the doorway but not the room behind it.

I'm extending the same array instead of adding a second list and a second check, because send already has exactly one gate for "not a tap". I'm updating its doc comment and rewording the message to "is not a tap: only a paid price reaches it", since it now covers grants as well as callbacks.

Contains is an exact, case-sensitive match, so the names have to match the methods as spelled. One name is probably worth confirming before I add it: startTurn. If any real button routes to it, that button would become unreachable from the console. A test should send each listed name and see the refusal with nothing invoked, and send an ordinary button method and see it still go through.